Some comments in the repair-parameter section of the view model still carry an internal tracking tag, "TUTU 190", that means nothing to anyone reading the code now. The comments that open and close that section should describe the code without this tag. Code behaviour stays unchanged.

This class has a block of public static helpers: GetRepairParam1Type, the matching helpers for parameters 2 and 3, and probably others that call GetRepairParamTypes. It is bracketed by an opening comment that says these functions are made public for extracting parameter types in the UDFs for calculations and records, and a closing comment. Both comments include "TUTU 190". That label is unclear, it does not explain anything, and it will confuse later readers. I want to drop it and keep the section markers.

I replace "debut TUTU 190" with "debut :" and keep the French description that follows it. The closing comment becomes just "fin". The opening comment contains garbled accented characters such as "dtermination" and "paramtres". I leave those alone so the edit stays narrow; they can be fixed separately. Nothing else in the file changes and no behaviour changes, so no test is needed beyond checking that the file still compiles. It is worth searching the project for other "TUTU" markers, but that is a separate cleanup.